The built-in hat offset table hard-codes the "__default__" key as a string literal, while the rest of the code probably refers to that fallback key through a shared constant. If the two ever drift apart, the default entry stops matching, so the table should use the same single source of truth.

BuiltinDefaults is a static readonly array of HatOffset entries. These are the values that "Reset" on a hat restores instead of zeros. Its first entry is the fallback offset, and its key is written out as the literal "__default__". A DefaultKey constant probably already exists in this class and is used wherever the fallback entry is looked up. I still need to confirm it is declared here with that exact value. If it is, writing the literal again duplicates the key, and a future rename of the constant would silently leave the builtin default unmatched.

So I am replacing only that literal with DefaultKey. The other entries, such as Hat_Lox, Hat_Surtling and Hat_Neck, are specific prefab names with no shared constant, so they stay literals. Nothing changes at runtime while DefaultKey equals "__default__". A test should check that resetting the default entry still returns zero position, zero rotation and scale 1.